The card-payment test verifies the recorded gratuity through a small private helper that is used only once and just wraps a single equality check. That indirection hides the expectation. The test should state the gratuity check directly, with the same behaviour and the same 3.24 amount.

In the card-payment test there is one call to JsonAssert, which takes the single card transaction, the "Gratuity" column and 3.24m. The helper reads the column from the JsonObject, casts it to decimal and compares it with Assert.Equal. That is the only use of the helper, so a reader has to jump to the bottom of the test class to learn that it is a plain equality check. The next assertion, on the ticket's payments, already casts p["Gratuity"] to decimal inline, so the two checks look different for no reason.

I will inline the check as Assert.Equal(3.24m, (decimal)store.CardTransactions.Single()["Gratuity"]) and delete the private method. I am not turning it into a more general helper, because nothing else calls it. Behaviour stays the same. Single() still fails if there is not exactly one card transaction. The decimal cast still throws if the value is missing. The failure message still shows the expected and actual amounts. Nothing outside this file needs to change.